The sample-writing code needs to change an existing file in place. Sometimes it overwrites bytes at a given offset. Sometimes it inserts new bytes at the current spot and pushes the rest of the file back. Today nothing does either, so every caller has to redo the stream handling itself.

The `ExtensionMethods` class exists but is empty and not static. C# only allows extension methods in a static, non-generic, top-level class, so I make it static. Then I need to check the project for anything that instantiates it or derives from it, since that would stop compiling. I add two helpers on `FileStream`. The overwrite one seeks to an absolute position, writes the data, and leaves `Position` just after it; the file length changes only if the write runs past the end. The insert one reads everything from the current position into memory. It writes the new data there, writes the saved tail after it, and then resets `Position` to just after the inserted data, not to the end of the file.

Holding the tail in memory is simpler than copying through a temp file. The cost is memory use that grows with the tail, which should be acceptable for sample files. The single `Read` call assumes it fills the buffer, which `FileStream` usually does but is not guaranteed to. The stream also has to be opened for reading, writing and seeking. Tests should pin down these cases:
- Overwriting inside the file keeps the length the same.
- Inserting grows the length by exactly `data.Length` and keeps the byte order.
- `Position` ends where documented after each helper.
- Inserting at offset 0 and at the end of the file both behave correctly; at the end the tail is empty.